Projecting a point onto a line segment whose two endpoints coincide divides by a zero squared length, so the result comes back as NaN. Callers using degenerate segments need a usable answer instead. The projection of any point onto such a segment should be that segment's single point.

The projection method takes the direction vector from Pt0 to Pt1 and the offset of the query point from Pt0. It computes their dot product and the squared length of the direction, then scales the direction by dot over squared length. When Pt0 equals Pt1 the direction is zero, so both the dot product and the squared length are zero. Each coordinate becomes 0/0, which gives NaN. The existing comment even admits that a zero-length segment divides by zero. The simplest fix is to return Pt0 early when the squared length is exactly zero, since every point of the segment is Pt0. I compare against exact zero rather than a tolerance. A near-degenerate segment still has a nonzero length, so the division stays finite and the projection stays meaningful.

The other Line2D projection has the same missing guard. I am adding the same check there so both behave alike. Projection stays unclamped to the infinite line, and I leave that as it is. A test should build a segment with equal endpoints and check that projecting an arbitrary point returns exactly Pt0 with no NaN. A second test should confirm that an ordinary segment projects as before.